The map test covers two things: teleporting to a spawn point in the current level, and jumping to a spawn point in another level (Level_02a) through a scene load. The cross-level part should no longer live in this test. It should only check teleporting within the level.

Today the map test does two jobs. It checks that reached spawn points appear on the map, that picking one and confirming with AdviceYesButton moves Tramp to x = 10 and returns the state to "Play". It then marks MapSpawnPoint_Level_02a as DONE through SaveLoad.SetInt, clicks it, waits a second, and expects the active scene to be Level_02a with Tramp at x = 10. That second half depends on a real scene switch and saved state shared across levels, which makes the test fragile. It also mixes two behaviours in one case.

I will drop the cross-level half and rename the test to MapPausesShowsReachedSpawnPointsAndTeleportsThere so the name matches what is left. I am not writing a replacement cross-level test here, so that path loses coverage for now. It still needs a look whether a separate scene-load test should cover it. The remaining assertions stay as they are: Tramp's position after confirming, and the "Play" state.